When a gap element refers to a material or contact plane that does not exist, the model build only shows a warning and otherwise carries on as if everything were fine. These broken references should be counted as model errors, so the build reports failure instead of silently producing elements with unset material or section numbers.

Right now, when gapMaterials.Get leaves GapMat null, the loop shows a "Model Error" message box and moves on. The element keeps MatNo 0. The same happens when gapPlns.GetFromList returns null for the contact plane, and SecNo stays 0. The material comment says outright that errCount is not increased. Whatever checks errCount afterwards probably treats the model as valid, even though it holds gap elements with no material or section. That mismatch is the problem: the message box calls it a model error, but the error tally does not.

My plan is small. I'll wrap each null branch in braces, keep the existing message box, and increment errCount next to it. I'll keep adding the element with 0, because other error paths probably count the problem and keep going too, and that way the user still sees every problem in one pass. The comments need updating to match. A test should build a gap element with an unknown material, one with an unknown contact plane, and one with both, and check that errCount rises by 1, 1, and 2. It should also check that valid references leave errCount unchanged.